When a property is picked in the selection dialog, for example by double-clicking a trend log's LogDeviceObjectProperty and choosing HighLimit on an AnalogOutput, the page should store that property once the dialog closes. Under Mono this breaks. After ShowDialog returns, the tree view's SelectedNode is gone, so the getters that read the selection throw a NullReferenceException or return nothing, and nothing is stored. The selection the user confirms with Select or a double-click should be available to the caller after the dialog has ended, on Mono as well as on .NET.

Every accessor on the dialog reads treeView1.SelectedNode at the moment the caller asks. That includes GetSelectedProperty, GetSelectedObject, GetSelectedSingleObject and GetSelectedDevice. GetSelectedProperty checks whether the node's Tag is a BACnetPropertyIdentifier. The object getter also checks that the parent's Tag is a BACnetObjectIdentifier. GetSelectedDevice walks up the Parent chain until it finds an Int32 tag. The caller only makes these calls after ShowDialog has returned. Mono's TreeView appears to drop SelectedNode once the dialog ends, so treeView1.SelectedNode is null by then. The first .Tag dereference throws, even though the user did confirm a node.

I'll capture the node at the point of confirmation, while the tree is still alive, and store it in a private TreeNode field. There are two confirmation paths. One is selectButton_Click. The other is the tree double-click path, which closes with DialogResult.OK only when treeView1.CheckBoxes is off. Both set the field just before setting DialogResult and calling Close. The getters then read the field instead of the tree. Another option is to copy the tags into typed fields at confirmation. That would duplicate the type logic the getters already have, such as parent lookup and the device walk. Keeping the TreeNode reference keeps Parent navigation working and the getters' logic unchanged. I'm relying on a detached node's Parent chain staying intact. That probably holds, because the nodes themselves aren't disposed.

Edge cases: if no node was confirmed, the field stays null. The getters then throw NullReferenceException before reaching their own "No Property Selected" exception, which is the same as before. I'll update the XML doc comment to refer to the field. GetSelectedDevice already handles a null start node through its loop guard. In multi-select mode the double-click path doesn't close the dialog and doesn't capture anything. Whatever multi-select retrieval uses is a separate path. I should check that it doesn't also depend on SelectedNode after close, but that's outside this fix. The dialog may be reused across several ShowDialog calls. A fresh confirmation overwrites the field, but a cancelled run would leave the previous value behind. Callers should check DialogResult, as they presumably already do.

Nothing else in the dialog should need to change. Callers keep the same method names and return types.

For a test, build a tree with a server device, an AnalogOutput and a TrendLog. Open the offline object properties page and trigger the cell double-click on the LogDeviceObjectProperty row. Answer the dialog by selecting the HighLimit node under the AnalogOutput and clicking selectButton. Then read back the stored BACnetDeviceObjectPropertyReference. It should point at AnalogOutput instance 0, property HighLimit, and device 25. This covers the property, object and device getters after the dialog has ended.